When a player dies in a hardcore world, the world is reset and its directory deleted, but the die panel's button still revives the player inside that world. The world's own stop or the autosave can also write it back to disk. A hardcore death should be final. The deleted world must stay deleted, and the die panel's button should take the player to the menu without saving. Outside hardcore worlds the button should still revive as it does now.

Today, when health runs out, the code activates the death state, shows the die panel and calls LostExp. If hardcore.enabled is set, it then calls HardcoreReset. Nothing stops the running world or the player's autosave, so anything still pending can save the world again after its directory is removed. LoadWorld saving through the old world's stop suggests the stop writes to disk. Revive then restores full health and respawns the player, which makes no sense once the world is gone. So in the hardcore branch I turn off PlayerStateSave.autoSave and call Stop on MasterDatabase.instance.terrain.world before HardcoreReset. Any save the stop makes happens before the delete, not after. I stop here rather than relying on HardcoreReset to do it, because the player owns the autosave. In Revive, while hardcore is enabled, I send ExitToMenuWithoutSaving to Settings and return without restoring health. The normal revive path stays for other worlds.

The test should give the hardcore world real file persistence and a PlayerStateSave. After death and the button press, and after a few frames, it should assert that the Menu level is loaded, that health is still 0 and that the world directory is still missing. A separate test should check that the button revives outside hardcore worlds.